The text screen dump that the job tests read does not say which music is playing, which sprite a toggle button shows, or whether optional objects such as the gold turtle, the fish bubble and the sea-move buttons are visible. Tests must reach into game objects to check these. The dump should report them, so tests check what a player would actually see and hear.

Job04 in StartJobsTests calls Boot() and ignores its output. It then confirms the sound state through MonoSingleton<jAudioManager>.inst.isPlaying("Start") and the toggle art through start.button_OnOff[i].normalSprite. Nothing checks that the rendered screen text agrees with that state. Once the dump reports audio and button sprites, the test can check it directly. Boot() should contain "sound: music Start;". After the four taps and a "show", the output should contain "sound: music -;", where the dash stands for no music, and "button_OnOff0: btn_main_sound_off". The dump work itself, including the sound line, the sprite lines and the rule that hidden objects are left out while visible ones are marked "(shown)", probably lives in the shared test harness, and that still needs a look.

I am keeping the direct object assertions next to the text ones. That way, if they ever disagree, the failure points at the dump and not at the game. I am adding "show" to the existing Run call rather than starting a new one, so the text is captured right after the taps. The other test classes follow the same pattern. Each should assert that an object is present as "(shown)" when visible and absent when hidden, for example the bubble after it is tapped and the move buttons below boat level fifteen.